The progress reporter used while the manufacturer catalog downloads is named `speed`. It reports a percent, not a speed, so the name misleads anyone reading the download step. Give it a name that says what it carries, with no change in behaviour.

In the first step of the catalog load, a `Progress<int>` is made whose callback sets `CatalogBusyPercent` to the reported percent. It also sets `CatalogBusyCountText` to a note saying the product count starts once the file is in the cache. That reporter is passed to either `DownloadAsync` or `DownloadPublicAsync`, depending on `choice`. It is called `speed`, but it carries a completion percent, not a rate. The next reader could easily take it for a throughput value or try to show it as one.

I will rename it to `downloadProgress` and update both call sites, since that is where it is used in this hunk. The lambda body, the choice between the two download calls, and the stop or quit check afterwards stay exactly as they are. No test is needed for a local rename, beyond confirming that the project builds.